In the office safety analysis max view, ticking or unticking the high-risk or approval-pending filter while the chart is still loading has no effect. The change is dropped, and the chart keeps showing data for the old filter state even though the checkboxes now show something else. The chart should always end up matching the checkboxes. Any change made during a load should be applied once that load finishes. Setting both flags together during a refresh should still cost only one reload.

At present, JobSafetyAnalysisMaxViewModel_PropertyChanged calls GetJsa with IsHighChecked and IsPendingChecked only when _refreshing is false. GetJsa sets _refreshing to true and awaits PopulateChart with the values it was given. While that load is running, any filter change hits the guard and is simply discarded. The guard exists so that Refresh, which sets both flags, does not start two extra loads. The side effect is that a user toggle made mid-load is lost for good.

I want to record the discarded change rather than ignore it. In the handler's else branch I will set a new _reloadRequested field. In GetJsa I will wrap the PopulateChart call in a do/while loop. Each pass clears the field, awaits the load, and then re-reads IsHighChecked and IsPendingChecked into the local parameters. It repeats while a request came in during that pass. Any number of toggles during one load collapse into a single follow-up load with the current box states, which keeps the Refresh case at one extra load at most. I prefer this to cancelling the running load, because PopulateChart would probably need cancellation support it may not have.

For edge cases, the flag is cleared at the start of each pass, so a request raised during the final load is still seen. Toggling a box and then toggling it back still triggers a reload, which is harmless. An exception leaves the loop through the existing catch. I still need to check that the finally block resets _refreshing. A test should toggle a filter while PopulateChart is pending, then assert that exactly one further load runs and that it uses the final checkbox values.